The finance form's two record views still set their date ranges through the date control's old StartTime/EndTime properties and a form-level getTime() helper. The date range control now exposes a different interface. Both views should keep defaulting to the last month ending now, using the current API.

Right now the load code sets date_日期经营 and date_日期资产 to a shared range. The start is getTime() minus one month and the end is getTime(). The other forms being migrated alongside this one set the date range control through _BeginDate and _EndDate, and they take the time from DateTime.Now or DateTime.Today directly. StartTime/EndTime probably no longer exist on the control, so this form needs the same move. I'm replacing getTime() with DateTime.Now, which keeps the "one month back from now" behaviour. Whether getTime() returned local now or some server time still needs a look. If it was a server clock, the default range could shift slightly. I'm not cutting the start to midnight the way the query forms do, because the existing comment counts a month back from getTime() with no cut to midnight, and I'm keeping that.

The chained assignment keeps both views on identical bounds. I should update the comment to say "now" instead of getTime(). Any other reads of StartTime/EndTime elsewhere in this form probably need the same rename, so I'll check for them. A test should pin that after load both controls report the same _BeginDate and _EndDate. It should also pin that the begin date equals the end date's AddMonths(-1), including month-end cases like 31 March mapping to 28 or 29 February.